When two or more CASE values in a switch share one label, the x86-64 jump table fills only the first slot for that label. The other slots stay at zero, so those values jump to the wrong place. Every value that maps to a shared label should reach that label's code.

Today ResolveLabel in the jump table walks m_arLabels and looks for the first entry equal to stLabel. It writes uiJmpTableStart + nDistance into m_arOffsets at that index and returns true straight away. A CASE with several values on one label gets several slots in m_arLabels. Only the first slot is filled, and the rest keep zero. The comment in that loop says so outright. I'll let the loop run over the whole array and fill every matching slot. A flag records whether any slot matched, and the method returns it, so the return value still reports an unknown label. Removing the early return is the smallest fix. It keeps the single-pass search and changes nothing for labels that appear only once.

The test builds a DINT table with bounds 1 and 3. Labels CASE_A, CASE_B, CASE_A go on values 1, 2, 3, and both labels are resolved. Given the 12-byte table that WriteCode writes, the test reads back 16, 20 and 16. This pins down that the third slot is no longer zero and that the unique label is unaffected.